The loop that walks recorded child indexes to select the matching node in the other tree carries a depth counter that nothing reads and a copy of the loop variable that adds nothing. Tidy it so the walk is easier to follow, with selection behaviour unchanged.

The loop runs over the reversed `indexes`. For each entry it copies `index` into `findIndex` and then works only with that copy. A non-negative index steps into `item.TreeView.Nodes` at the top level, or into `parent.Nodes` below it. If a level below the top has too few children, `parent` is cleared and the walk breaks. A negative index returns early so the other tree keeps its current selection. A `depth` counter goes up on every pass that neither breaks nor returns, but nothing in the loop or after it reads it. The copy and the counter only make a reader look for a purpose that is not there.

I am using `index` directly and dropping `depth`. Comparisons, bounds and branches stay exactly as they are. I will still search the rest of the method for any other use of `depth` before deleting it. Nothing else should need to change. Existing tests for cross-tree selection should cover this unchanged: a deep path resolving to the right node, a too-short level selecting nothing, and a negative index leaving the selection alone.